The sample driver that prints each margin regulatory breakup runs the J7 excess collateral / call auction breakup, but it never runs the J5 POA breakup. Please have it produce and print the POA breakup for today alongside the others, so every statement can be eyeballed in one run.

Right now the driver builds a `marginregulatorystatement`, calls `Marginexcircall_Cuspabreakup` with today's date for all dates, empty filters and the shared `loLdcommon`, and prints the table as the J7 breakup. After that it moves on to writing a placeholder statement file in the temp folder. The POA breakup, `Marginexcircall_poabreakup`, takes more arguments and is never called here. I will mirror the J7 call and put the new call right after it. I pass `ldToday` for the dates, empty strings for the client and name filters, zeros for the integer switches, and a fresh DataTable by ref. The trailing product-breakup argument is 0, so I get the plain per-client-by-segment view.

The file-writing and `gcBranchid` steps stay after it, unchanged. The new unit tests already cover correctness: each client's margin by segment, with MTF, pledge and early pay-in rows. The driver only needs to run the call and print it with a clear "J5 POA breakup" label.